The address-lookup dialog, and similar code elsewhere, calls ToString() on values that are already strings. These come from split response data and from zipcode and address text. The redundant calls add noise and make the parsing harder to read. The values should be used directly, with behaviour unchanged.

In this dialog the loop over arrData starts at index 1 and steps by 2 while i < arrData.Length - 1. It fills the Zipcode and Address columns of each row with arrData[i].ToString() and arrData[i + 1].ToString(). Later, arrZip comes from Zipcode.Split, and post1, post2 and Address.Text get arrZip[0].ToString(), arrZip[1].ToString() and strAddress.ToString(). Each element of a string[] from Split is already a string, so every ToString() call just returns the same instance. strAddress is probably a string too; I'll confirm its declaration. Dropping the calls changes nothing for non-null values. A null strAddress would have thrown on ToString() and would now assign null to Address.Text. Split never yields null elements, so the array cases are unaffected.

The same pattern appears in another dialog's address loop and in the login response parsing (loginyn, hospitalName, userName, deletePermission), so I'm cleaning those up together. I'm not touching indexing or bounds. arrZip[1] still assumes the split produced two parts. A test should pin down that parsed rows and the filled text fields stay identical for a typical response.